When the PAN check service is unreachable or takes longer than the 5-second timeout, the lookup throws an unhandled WebException, and the operation fails instead of giving an answer. The check should return the existing "NOINTERNET" result in that case, so that callers can handle a lost connection cleanly.

Right now the method builds a POST request to panServiceUrl with the PAN in the query string and sets Timeout to 5000 milliseconds. It then calls GetResponse directly and reads the whole body with ReadToEnd. When the timer runs out, or the host can't be reached, GetResponse throws a WebException. Nothing catches it, so it escapes the method, even though the method already has a "NOINTERNET" answer that callers probably check for.

The plan is to put a try block around GetResponse, the stream reader and ReadToEnd, and to return "NOINTERNET" when a WebException is caught. The catch covers WebException only, so other exceptions still propagate. I also need to update the timeout comment to describe the new outcome.

A WebException is also thrown for an error HTTP status, so a server error will now map to "NOINTERNET" as well. That is probably acceptable, but callers should be checked. An empty body is still treated as a valid PAN.

Tests should cover three cases: a timeout returns "NOINTERNET", an unreachable host returns "NOINTERNET", and a normal reply still follows the existing path.